When Firebase issues a new push token, the Android messaging service's token refresh can throw: for example, fetching the instance ID or writing to secure storage can fail. The exception currently escapes an async handler and can bring the app down. The refresh should instead fail quietly and report the error so it can be diagnosed.

In OnNewToken, after calling the base, the code awaits FirebaseInstanceId.Instance.GetInstanceId(), reads the token, logs it, and stores it in SecureStorage under "FCMToken". None of this is guarded. Because the handler is async and is called from the framework, an exception from either await probably has no caller to catch it and ends up unhandled, which can take down the process. I want to wrap the whole sequence in a try/catch. The catch writes the stack trace to the console and passes the exception to Crashes.TrackError, so it still reaches crash reporting instead of being hidden. I also want to record the inner exception, because the interesting cause is often wrapped inside it.

One edge case needs checking: InnerException can be null. Before I pass it to Crashes.TrackError, I should confirm whether that call accepts a null argument. If the token fetch fails, nothing is stored and the earlier value, if any, stays in place. A test would simulate a failing fetch or a failing storage write and check that OnNewToken completes without throwing and reports the error.